Our tests don't cover two mapping behaviours users rely on. When a Tekla profile name such as HE200A appears in the general mapping file, the mapper should return the FEM section it maps to (HEA200) and not treat it as unknown. In the cross-section mapping table, deleting a user mapping and saving should close the window and persist only the remaining entries. The material mapping table should also still show its general mappings, for example S 235. Without these checks, regressions in how mappings are read, deleted or saved could ship unnoticed.

The existing mapper test checks that a known section is returned and that an unknown profile like WQ300*20 has a null SelectedMapping. It never checks that a name coming from the general mapping file resolves to its target. I'll add one assertion that mapping HE200A with S235JR gives a section whose FEMSectionName is HEA200. That pins the general-file lookup to its mapped name, separate from the user and catalog paths.

For the table, I want a test that goes end to end through the view model rather than the database alone. I'll seed the ICrossSectionDatabase with two user mappings, HE200A to HEA200 and HE200B to HEB200, both with catalog id 1. Then I'll build a CrossSectionMappingsTableViewModel with MapEntity.CrossSectionMap, select the first user mapping, and run DeleteCommand and then SaveCommand. The test should check three things. CloseWindow fires. A fresh CrossSectionDatabase reads back exactly one user mapping, HE200B. Re-reading from a new instance matters because it proves the delete reached storage and is not just held in memory. Using Single() also catches a save that leaves the deleted row behind or adds duplicates.

I'm also adding a material-side check, because the mapper now builds the national code with ToDisplayName() instead of ToString(). How the general material mappings are keyed by national code still needs a look. Asserting that MaterialMappingsTableViewModel's GeneralMappings contains an entry whose SeptMaterial is S 235 is a cheap guard that the general material list is still populated. The test passes null for the second constructor argument, so I need to confirm the view model accepts that for reading general mappings.